During a dungeon or arena run, loot never really reaches the player. Monsters and breakables move a piece of the pending loot into the run's collected loot, but nothing appears on the floor. Currencies wait until the boss wave. Picking up an item only checks that the item is in the collected loot; it is never put into the backpack. The server never learns what was gained. Drops should appear as pickups where the dropper falls, the first drop should carry the pending currencies, and picked-up loot should go into the wallet and backpack and be saved on the server when the run ends.

Right now `DropLoot` has two paths. On the boss wave it copies everything pending (items, currencies, cubelets, costumes, mana and unique ids) into a `LootData`, merges that into `collectedLoot`, clears the pending loot and returns. Otherwise it moves one unit into `collectedLoot` in this order: a unique id, else an item, else a costume, else a cubelet. If the popped item is null, or nothing is pending, it returns early without setting `recentLoot`. Nothing is ever spawned. On the pickup side, `AddItemToInventory` in an activity only answers whether the item id exists in the collected loot. The backpack is never touched and nothing is sent to the server.

So the loot lives only as bookkeeping. Currencies are the worst case, because they can only leave the pending loot on the boss wave. I want every drop to become real pickups. I also want the first dropper to take all pending currencies, so the gold and souls from the table show up early.

I will build one share for each drop and use it in both places. The share starts with every pending currency, and those are then cleared from the pending loot. On the boss wave it also takes the items, cubelets, costumes, mana and unique ids. Otherwise it takes the one unit chosen by the existing priority. That share goes into a `LootReceiver`, which spawns at `dropper.transform`, and the same share and ids are merged into `collectedLoot`. One structure avoids the collected loot and the spawned pickups drifting apart. It also folds the boss-wave branch into the same flow instead of keeping a second early-return path.

For empty drops I rely on `receiver.GetSortPriority() == 0`. I expect this is zero when the receiver holds nothing, but that needs a check in `LootReceiver`. That one test replaces the old early returns for a null item and for an empty pending loot. In both cases nothing spawns, nothing is merged and `recentLoot` stays unset. Because currencies are cleared once taken, later droppers cannot pay them out again. The boss wave still carries any currencies that are left, since they are added to the share before the branch.

Picked-up loot needs its own record. I will add a `pickedUpLoot` field with a getter, and `SendPickedUpLoot`, which sends it through a new `loot/to_add_loot` command. In an activity, `AddItemToInventory` should add to the backpack and, only when that works, record the item in the picked-up loot. The server needs a matching handler that puts the payload's currencies into the wallet and its items into the inventory. The server's loot tables should also draw cubelet groups by chance, so cubelets actually drop. I still need to check two things: where the activity's end calls `SendPickedUpLoot`, and whether the gold and souls pickups also record into `pickedUpLoot`. Without that last part, currencies would not reach the server.

A test should start from a known server state and enter a dungeon whose table holds gold, souls, an item and a cubelet. When the first enemy dies, gold, souls and item pickups should all appear. A breakable broken afterwards should drop the cubelet. Once everything is picked up, the wallet and backpack should hold it, and after the run the server's inventory should show the gained counts. The older barrel test that checked gold flying to the wallet no longer fits this flow and should drop that part.